When the player leaves the game, the "energy full" reminder is scheduled too early if energy points have already been regenerated since the stored PowerTime. The reminder should fire when energy actually reaches 30, so players are not notified before their energy is full.

Today the delay is computed as 300 seconds per missing point, which is 30 minus GetPower(), minus the seconds elapsed since PowerTime. That holds only if nothing has been granted since PowerTime. The hall countdown, and now PlayerInfo's panel refresh, add regenerated points without moving PowerTime. They record the number granted in hoursNow and set ExitPowerss to 1 while that count is valid. Once points are granted, the current power already includes them, but the elapsed time still counts the time that earned them. That time gets subtracted twice, so the reminder comes early.

I add the granted count back into the missing points as ExitPowerss times hoursNow. When ExitPowerss is 0 (PlayerInfo resets it to 0 when energy drops from full or is already full), the term is zero and the old result holds. I keep the same keys and bookkeeping as GameHallAgain rather than resetting PowerTime on each grant, which would lose the partial progress toward the next point.

The test should open the panel at 20 energy with about 14:54 elapsed, see 22/30, then quit. It should expect a reminder of about 2100 to 2106 seconds, not a figure that ignores the two granted points.